The nesting engine reads its job settings and part data through the wrong knobs. Turning on "separate parts" does nothing to how part types share sheets, while "allow flip" changes the grouping instead. Lengthwise grain alignment follows the rotation setting rather than "respect grain". The engine also no longer builds against the reworked part and settings model, which now exposes these values as plain properties. I want each option to control exactly what its label says: separate parts, respect grain, allow flip, and quick or deep mode. This matters because users get layouts that ignore the choices they made.

The engine loops over material groups from `PartGrouping.GroupByMaterial`. It takes material and thickness from the first part of each group and filters the stock sheets to match. Parts with no usable sheet are reported as unplaced. The rest are expanded into one entry per copy, sorted by net area, and run through either the deep optimizer or the greedy pass. Everything it needs comes from method calls on the part and on the options: `Quantity()`, `Label()`, `Area()`, `Mode()`, `AllowRotation()`, `AllowMirroring()` and `Translation()`. The part and settings types are now property-based, so none of those calls resolve any more.

Rewriting the accessors as properties is mechanical. The real bug is which setting each call site reads. The settings documentation says `AllowRotation` means "separate parts", with each part type going on sheets of its own. It says `OptimizeDensity` means "respect grain", and `AllowMirroring` means "allow flip". The grouping call currently passes the flip setting, so the separate-parts toggle is effectively ignored. I'll pass `options.AllowRotation` there.

The lengthwise orientation branch in the candidate builder is gated on rotation. It should be gated on `options.OptimizeDensity`, the grain toggle. Inside it, `TryGetLengthwiseOrientationOffset` takes its direction from `Translation()`. That should be the part's `Grain`, which is documented as null when there is no grain to respect. Flip permission already goes through `part.CanBeDenselyPacked(options)`, which combines `AllowMirroring` with the part's side-finish flag, so mirroring stays on its own knob. The property names `Label` for material and `Area` for thickness are unclear, but the documentation confirms those meanings, so the thickness passed to `GetSheetSpacing` stays correct.

I could have kept the wildcard `using` of the model namespace and qualified the clashing names at each use instead. The model namespace now also defines types such as `UnplacedPart` next to the ones in `Nesting`, but types declared in `Nesting` take precedence over those imported by a `using`, so `new UnplacedPart(...)` would still resolve to the local one. Aliasing only `NestMode` keeps the one type I need from there and leaves every other name resolving locally. There is also a small compile issue in the copy expansion. The lambda inside `OrderByDescending` sees the tuple names produced by the inner `Select`, which are `part` and `copyIndex`, not the `Part` and `CopyIndex` of the declared list type. So the key selector has to read `queueItem.part`.

A few edge cases need care. A quantity of zero or less still yields one copy because of `Math.Max(1, part.Quantity)`. A null grain makes the offset method return false, and the code falls through to the normal candidates. When there is no usable sheet, the unplaced record now carries `skipped.Quantity` as its count. Mode dispatch still only treats `NestMode.Deep` specially, with anything else taking the greedy path. The unplaced reason text still depends on whether any sheet fits a candidate. `PartGrouping`, the optimizer and the other callers of these members probably need the same property rename, and I'll check each one.

Tests should pin down each mapping separately. Toggling separate-parts alone should change whether different part types share a sheet, and toggling flip alone should not. With grain respected, a part with a grain vector should be placed lengthwise along sheet X. With grain off, or with a null grain, it should get the normal rotation set. A zero-quantity part should still be placed once. A part whose material has no stock should come back unplaced with its full quantity and the no-material message. Deep mode should route through the optimizer.